The skill setup code uses misleading local names. The freshly instantiated object is called `object_`, the component on the blade is called `projectile`, and the loop over pooled blades calls each one `bullet`. This skill has no projectiles or bullets, so anyone reading it is pointed the wrong way. The names should say what each thing is, and they should follow the same pattern as the other neutral skills. Behaviour must not change.

In the setup, the code instantiates `bBladeDS` under `playerRoot` into `object_`. It takes its `DamageSource` as `projectile`, sets the skill id, the player source, damage and size, registers it with `poolManager.AddDamageSource` with a count of 3, and stores `bBladeId` from `GetId()`. The deflector collision handler walks `GetAllDamageSources(bBladeId)` with a variable named `bullet` to collect deflector triggers. Those names come from projectile-style skills and do not fit a blade. I plan to rename the GameObject to `ds`, and both the component and the loop variable to `blade`.

The same cleanup applies to the sibling skills that copy this pattern. In NeutralSkill16, 17, 19, 21, 22 and 26, `object_` becomes `ds`. In NeutralSkill22 the loop variable `bullet` becomes `bodyguard`, and in NeutralSkill17 `enemyPos` becomes `bombPos`. Reusing `blade` and `bodyguard` as loop names is fine because those loops sit in the collision handlers, not in the setup methods where the component locals of the same name live. Scoping is the one thing to double-check, since C# rejects a nested local that shadows an outer local. The work is purely a rename, so no new tests are needed. Existing behaviour should hold: the pool size stays 3, the id lookup is unchanged, and deflection still matches the collider.